When the remote-and-hub assignments grid has its items reset, the row stays selected but no column is current. The current-cell-changed handler should then leave the selected device's control port unchanged rather than assigning a port. Only a real cell change should set a port.

In the current tests, DataGridCurrentCellChanged on RemoteAndHubAssignmentsViewModel reads the grid's current cell and writes a ControlPort onto the selected Device. The neighbouring test shows a remote column being current and the device ending up with ControlPort.Remote. When the grid's items are reset, the selected item survives but the current cell has no column. I need to check how the handler behaves in that case, because it may fall through and write some port anyway. If it does, a harmless refresh would overwrite the user's assignment.

The handler should return early when the current column is null, rather than mapping a missing column to a default port. I'm adding a test to pin this down. It signs in through MockProgram, gives GlobalState.Product a Product, and builds a fresh DataGrid with a Device whose ControlPort is 1 as the SelectedItem and no current cell. After calling the handler, the test expects ControlPort to still be 1. The handler may need a guard if this test fails.